When we save a register's card-processing config, the DCDirect tender type goes in as a bare literal 0. A comment is the only thing tying that 0 to DCDirect. The stored value should come from the Realm ElectronicTenderType enum itself, so it stays right if the enum changes.

Right now the register edit flow builds a CCProcessConfig and sets ElectronicTenderType to the literal 0. The comment says only that the type is sent as 0, while the text below comes from the Realm ElectronicTenderType enum as DCDirect. The other view model that builds the Register-stage config does the same thing, with an inline comment. These two copies of the number depend on the enum's ordering without any compile-time link. If the enum is reordered or renumbered, both would silently send the wrong type.

I'll cast POSCrossApp.Models.RealmModels.ElectronicTenderType.DCDirect to int in both places. I'll use the full namespace so it can't clash with any other ElectronicTenderType that might be in scope; I still need to check whether one exists. I'm keeping the field as an int rather than changing it to the enum type, because that would ripple into the model and its persistence. The comment gets reworded so the number and the "DCDirect" text both point to the same enum member. A test should check that the saved ElectronicTenderType equals (int)ElectronicTenderType.DCDirect, which is 0 today.